The script-generated info lists break when article data or the referring page address contain ordinary punctuation. A subject with a space shows only its first word as the link tooltip, because the title attribute is written without quotes. Titles containing characters such as <, & or quotes garble the surrounding markup. The paging links, built from the referrer address, can emit raw ampersands and quotes into href values. Every value written into these links (tooltip, link text, link address and paging addresses) should come out as well-formed markup and display exactly as stored.

This handler answers with JavaScript that calls document.write with HTML strings. There are two ways it renders items. One builds a ul of li links in MyBuilder. The other writes each item as a span and anchor, followed by a paging bar. In both, the anchor's title attribute is concatenated as title= followed by the raw Subject with no quotes around it. That means any whitespace in the subject ends the attribute and the remaining words spill into the tag as stray attribute names. The link text comes straight from the Title column, and markup characters in it are taken as HTML. The target value already goes through EncodeAttribute, so the helper exists and is the obvious thing to use for the rest.

For the title attribute I am adding proper double quotes and running Subject through EncodeAttribute. The link text from Title also goes through EncodeAttribute. I use the attribute helper here and not a separate text encoder, since it should escape ampersands and angle brackets as well as quotes. That covers text content too, and it keeps one helper in the file. The downside is that a Title which deliberately holds HTML will now show its tags as literal text. I think that is correct for a plain list of article titles, but editors who relied on it will notice.

In the single-item branch, MyURL is either the stored Url or a path built from the app virtual path, Team or url, kind, id and the page fragment taken from the referrer. Today only the url piece is encoded, and the finished href is written raw. The stored Url and the ms fragment can carry ampersands or quotes. I am encoding the whole MyURL when it goes into the href. I am also dropping the inner EncodeAttribute on url. Otherwise url would be encoded twice, and something like & would turn into &amp;amp; in the final attribute.

The four paging anchors use Regex.Replace on root, which is the full UrlReferrer string, to swap in the page number. Referrer query strings almost always hold & between parameters and may hold other characters. So each of those results gets wrapped in EncodeAttribute before it goes into HREF. The page arithmetic and the regex itself stay as they are. The parts that print the total and page count write only numbers and fixed text, so I leave them alone.

One thing still needs a look. All of this output sits inside document.write with single-quoted string literals. I need to check whether EncodeAttribute turns apostrophes into entities. If it does not, an apostrophe in a subject or title would still end the JavaScript string early. I should read its implementation before assuming the single-quote case is handled.

Tests should render an item whose Subject has spaces and quotes and check that the tooltip holds the full text. An item whose Title contains & and < should show those characters as text. In the single-item path, a url value containing & should appear exactly once as &amp; in the href, not double-encoded. A referrer with several query parameters should give paging hrefs with encoded ampersands that still go to the right page. A Subject or Title with an apostrophe should be tried too, to confirm the document.write string stays intact.